On Mono, when book rows are added to the open list or a title filter is applied, the status-bar item count and the current lookup row do not update. The count should always show how many items are visible, and the first row should be selected.

The form's ListChanged handler probably relies on the grid's RowsAdded event to refresh the count label and select the first row. Under Mono that event is not raised for rows that come in through data binding. A row appended to the view table, or a reset after a new filter, therefore leaves toolStripStatusLabel_Count stale and ItemLookUpRow unset. I plan to call dataGridView1_RowsAdded directly at the end of the ListChanged handler, and only when the runtime is Mono and the change type is ItemAdded or Reset. Keeping the Mono check means the .NET path keeps its real RowsAdded event and no refresh runs twice. The handler is passed a null event args, so it still needs a look to confirm it does not dereference e.

The test opens an empty list and then copies two rows ("猫の本", "犬の本") into its view table. It asserts the label reads "2Item" and that ItemLookUpRow is the first view row. It then turns on the title filter, types "猫", and expects "1Item". That last step covers the Reset path, and the rows added before it cover ItemAdded.